The crew service record view model doesn't expose the record's crew status, whether it is an availability record, or whether it overlaps another record. The underlying CrewServiceRecord entity has these values, but screens bound to the view model can't show or edit them. I'd like the view model to surface all three, with change notification, so the UI stays in sync.

The view model wraps a CrewServiceRecord entity, and every property forwards to it in the same way. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when Entity is non-null and the value differs, then raises PropertyChanged through the lambda overload. The entity probably already carries CrewStatusId, IsAvailabilityRecord and IsOverlap, but nothing forwards them, so bindings have nothing to target. That is worth confirming. I'll add three forwarding properties in the same pattern rather than binding views to Entity directly. Direct binding would skip change notification and break the consistency of this generated-looking base layer. Other view models in this namespace are getting similar additions, so I'll keep the exact shape.

Edge cases: with a null Entity, CrewStatusId should read null and the two bools false, and setting any of them should be a silent no-op. A test should check that setting a changed value updates the entity and raises PropertyChanged once. It should also check that setting an equal value raises nothing, and that the null-Entity behaviour holds. XAML views or mappings that consume these still need a look.